The three "Flatten BG" preset operators (small, medium and large) pass their structuring-element size to ApplyFlattenBGProtect through redundant (int) casts on plain integer literals such as 7, 65 and 255. These casts add noise and make it look as if some conversion is happening. The calls should read cleanly, with the preset sizes and operator behaviour left exactly as they are.

Each preset wrapper calls ApplyFlattenBGProtect with the same fixed arguments, apart from the size literal and bgValue. That literal is written as (int)7, (int)65 or (int)255. All three are already int constants, so the cast changes nothing. It only makes a reader wonder whether that parameter has another type, or whether an overload is being picked. The (int) on inputImage.MaxPixelValue is a different case. That one probably converts a non-int property, so I leave it alone and only drop the casts on the literals. I could also pull the sizes out into named constants. The comment by the first call already explains the arguments, though, and I want this to stay a cleanup with no effect on behaviour.

I'm removing other redundant casts in the same pass: the (Field)null passed to the Image constructors in the soft-fitting and event soft-matching code. Dropping that cast is only safe if a plain null still picks the same constructor without ambiguity, so I need to check that Image has no other constructor that takes a reference type in that position. For the flatten presets, nothing about how ApplyFlattenBGProtect is called changes. Existing tests on the Small, Medium and Large operators should give identical output images. A regression check only needs to confirm that each preset still passes 7, 65 and 255 respectively.